The startup code in AppDelegate stores the battle camera's GameObject in a variable called obj1. The name says nothing about what it holds. It should be renamed so that the camera lookup and the later read of its local position are clear to anyone reading the setup code. Behaviour should not change.

Right now AppDelegate finds the "battleCamera" GameObject and assigns it to obj1. It takes the Camera component from it into battleCamera. A few lines later it reads obj1.transform.localPosition into v1. The resLoad setup runs between those two uses, so by the time obj1 is read again the reader has lost track of what it is. I'm renaming it to battleCameraObj, which pairs it with the battleCamera field and shows it is the object, not the component. The same kind of cleanup is going into the resLoad helpers and into HeroController's animator children.

This is purely a local rename. The Find string "battleCamera", the component lookup and the order of calls all stay the same. I should check that no later part of the method still refers to obj1, or it won't compile. A compile plus a quick scene start is enough to confirm the camera still resolves.